Several designer pages hide or configure grid columns through explicit casts to RowCol, and they contain other casts that add nothing, such as to string or Control. These casts clutter the code and trip code-analysis warnings. The wanted outcome is the same behaviour with the needless casts gone.

The identifier-grid setup in this designer hides the column at thisValue by casting pvw.IdentifierGrid.Grid.Cols[thisValue] to RowCol before setting Visible to false. The column indexer probably already returns a type that exposes Visible, AllowEditing and ComboList directly. If so, the cast only adds noise, and a build with analysis on flags it. The same pattern shows up in the DataView and SQLView designers. Those pages also cast an attribute Value to string and pass CollapseExpandButton through a Control cast, and both look redundant.

I'm dropping the casts in place and leaving the logic alone. I'm not adding helper methods, because behaviour must not change. One risk is if Cols[...] returns a base type that lacks Visible, in which case the build fails, so I still need to check the indexer's declared return type. Overload resolution for AssignTheSectionHotKey needs a look too. No new tests are needed. The existing checks that these columns stay hidden should still pass.